The login screen still depends on a separate model-loading controller and a standalone image cache loader, while the scene now keeps model and image loading on the main controller. The login screen should load the company logo and reach its loader through the main controller.

Right now `Start` stores `Config.API_URL` under "URL" in PlayerPrefs. It then starts `ImageCacheLoader.loadImageFromUrl(Config.LOGO_URL, logo, "empresa")`. The `loadController` field is typed `ModelLoadController`. The scene's "UIController" object carries `MainController`, `LoginController` and the other controllers, but no `ModelLoadController`, so that field can't be wired to anything there. I could add a `ModelLoadController` component back, but loading now belongs to `MainController`. So I'm retyping `loadController` to `MainController` and starting the logo coroutine through `mainController.loadImageFromUrl` with the same URL, target image and "empresa" key. The coroutine still runs on this component.

`loadController` and `mainController` will both be `MainController` and probably the same instance. I'm keeping both fields so the existing uses of `loadController` don't need rewriting. I still need to check that every member they call exists on `MainController`. `mainController` must be assigned before `Start`, or the logo call will throw. A test should point the server at a known logo and run the first frames. It should then check that the `logo` image gets filled with that logo and that no error is raised.